In the crafting screen, picking an inventory item and then an equipment item (or the reverse) leaves the earlier slot still remembered as a source for the craft. Later craft actions can then touch the wrong slot. Only the most recently clicked slot should count as the source.

Right now `OnInventorySlotLeftClick` stores the clicked slot in `_lastInventorySlotUICraft`, and `OnEquipmentSlotLeftClick` stores its slot in `_lastEquipmentSlotUICraft`. Neither one clears the other field. After the player clicks both kinds of slot, both fields hold a value. Other craft code probably reads these fields to decide where the item came from, for example to return it or remove it after crafting. With both set, that code can act on a stale slot. I still need to check exactly how those readers pick between the two fields.

The fix is simple. Each click handler sets its own field and nulls the other one, so at most one source is ever remembered. I'll do the clearing at the top of each handler, before the `is EquipmentItem` check. That way a click on a slot that isn't an equipment item still resets the other field. I'd rather do this than add a source-type flag, because the existing null checks on these fields probably already carry that meaning.

A test should click an inventory slot and then an equipment slot, and check that only `_lastEquipmentSlotUICraft` is non-null. It should then do the reverse order and check that only `_lastInventorySlotUICraft` is non-null.